The global event bus keeps its own per-type listener bookkeeping. Adding a handler scans every listener already registered for that event type to catch duplicates. Removing one allocates a filtered copy, plus a closure, even when the handler was never registered. This is more machinery and more work than a message bus needs.

I want the bus simplified without changing what callers rely on. A handler added twice must still run only once per broadcast, and handlers must still run in the order they were added. A listener added or removed during a broadcast must not affect that broadcast.

Right now `EventManager` maps each event type to an array of private `Listener` records. Each record holds the original delegate and a wrapper that casts the `GameEvent` to `T`. `AddListener` walks the whole array comparing `Original.Equals(evt)` before building a grown copy. `RemoveListener` runs `Array.FindAll` with a lambda and stores the result only if something was dropped. `Broadcast` iterates the array it read, and that is safe because arrays are replaced rather than edited. The behaviour is right, but the duplicate check is linear in the listener count, and removal always filters a fresh array.

C# multicast delegates already give me the two properties the arrays were built for. They are immutable, so `+` and `-` return new instances, which preserves snapshot semantics during a broadcast. Their invocation lists keep insertion order. So I can store one `Action<GameEvent>` per type in `s_Events` and drop the `Listener` class entirely.

The remaining problem is that `-=` needs the exact wrapper that `+=` used, and a fresh lambda would not match. I keep a second dictionary, `s_Wrappers`, keyed by the caller's delegate and holding its wrapper. That dictionary also turns the duplicate check into a single `ContainsKey`. Delegate equality and hashing go by target and method, so a handler recreated from the same method group still counts as already present.

A few edge cases need care. Removing the last handler for a type leaves `null` in `s_Events`, so `Broadcast` has to invoke with `?.`. `RemoveListener` returns early when `s_Wrappers` has no entry, so removing an unknown handler does not touch `s_Events` and cannot throw on a missing key. Since each wrapper is unique, `-=` removes exactly that one entry.

The wrapper map is keyed by the `Action<T>` itself. That is ambiguous, because `Action<T>` is contravariant, so the same `Action<GameEvent>` can be passed as the `Action<T>` for more than one `T`. I should still check whether any caller registers handlers in a way that depends on the old per-type lookup.

Tests should pin several things down. Adding a handler twice, including once through a recreated method-group delegate, must produce one call per broadcast. Handlers must fire in the order they were added. Removing a handler mid-broadcast must still let it run for that broadcast, and a handler added mid-broadcast must not run until the next one. Removing an unregistered handler must be a no-op. Broadcasting after every listener for a type has been removed must not throw.